The bracket test that sets up a ProFi position with 2x16 inner perimeters refers to enum members that do not match the names the model enums define. This covers lattice girder direction, load direction, arrangement strategy, surface roughness, upper-loop input option, slab type, reinforcement input option, HDB art and perimeter type. The test suite should build again and this test should run. It should describe the same scenario in the project's current vocabulary, the one the sibling Pririra tests use. The existing numeric expectations should be left alone.

The test builds a position with product ProFi. Its Pririra section uses these members:
- `ELatticeGirderDirection.OrthogonalTwoWay`
- `EDirectionOfLoad.DownwardLoad`
- `EArrangementStrategy.MinimizeUsage`
- `ESurfaceRoughness.Roughened`
- `UpperLoopOfDiagonalsInputOption.DistanceFromUpperEdge`

The slab is `SlabTyp.Ortho4Side`, the reinforcement option is `input_rho`, and the arrangement art is `HDBArt.Pririra`. The closing asserts expect `PerimeterType.PerFDBII_NewRect` for both inner and outer perimeters. These names probably don't line up with the actual enum members, so this file most likely stops the test project from compiling. That takes every other test down with it.

The sibling tests I'm also touching use one consistent set of names. They use `Horizontal` or `Vertical` for direction, `Compression` for load, and `Crosswise` or `Standard` for strategy. Roughness is `rough` or `smooth`, the upper-loop option is `Manual`, and the slab type is `Slab` or `Composite`. Reinforcement is `Ratio` and the art is `Undefiniert`. I'll map each stale name in this file to that vocabulary:
- direction becomes `Horizontal`
- load becomes `Compression`
- strategy becomes `Crosswise`
- roughness becomes `rough`
- upper-loop option becomes `Manual`
- slab type becomes `Slab`
- reinforcement becomes `Ratio`
- art becomes `Undefiniert`

For the perimeter asserts I'll expect `RundstuetzeInnenlage` for both the inner and outer type. Product stays `ProFi`, and every numeric input stays as it is.

One alternative is to add alias members to the enums so the old spellings resolve. I'd rather not put test-only names into production enums that the UI and persistence probably rely on. Casting integers would compile but hide the intent, and it would break silently if the order changed. Using the real members keeps the test readable and in line with the other fixtures.

The riskiest line is the reinforcement option. The comment right after it warns that the `CType` to `rhoSimple` throws `InvalidCastException` if `RhoProvider` is anything else. I need to check that choosing `Ratio` really installs a `rhoSimple`. The sibling test that sets `Ratio` and then casts suggests it does. Rho is used as a percentage, so with fck = 30 the 1.92 × 30 = 57.6 term still has to give the cube root 3.862 behind vRdc1_m2.

The perimeter expectation needs a second look too. Both perimeter types now go to `RundstuetzeInnenlage`, yet the comment above the arrangement says "2x16 Perimeters Inner Rect, none outer". I should confirm that the calculation really reports that type for this geometry, and that the outer type mirrors the inner one. If it doesn't, the comment or the column setup is what's misleading. Setting `Art` to `Undefiniert` with `ElementsArrangement` "auto" presumably lets the calculation pick the arrangement rather than forcing one, which could also affect the perimeter outcome.

The other value-based assertions should hold unchanged. These include the 1.35 beta factor giving 1120.5 kN from 830 kN, and `MaxDistanceZoneD` of 400 mm from the gap between girder rows at Y = -430 and Y = -830. If any of them drift, the mapping changed the scenario, most likely through direction or strategy, which drive the girder rows. In that case I'd revisit the member choice instead of the expected numbers. The sibling files get the same treatment. In the one where `IViewController` is now resolved through `ProFi.Contracts.IViewController`, I should check for ambiguity with any other interface of that name.